The View menu has a "StatusBar" toggle, but checking or unchecking it does nothing, and the main window's status bar stays visible no matter what. Unchecking it should hide the status bar and checking it should show it again, so users can reclaim the space.

The tool-click handler switches on the tool key and already has cases for other View tools. The "StatusBar" key has no case of its own, so it falls into the default branch. That branch only looks for a docking tool with the same key, so the click is effectively ignored. The fix is a dedicated "StatusBar" case that sets mainForm.MainStatusBar.Visible from the state button's Checked value. I guard on sbtTool being non-null, as the neighbouring cases do, in case the tool arrives as some other type. Setting Visible from Checked, rather than flipping it, keeps the menu check and the bar from getting out of step.

To pin this down, I add a test in the main-window tests. It shows the form, gets the StatusBar StateButtonTool from the mnuView popup, and sets Checked to false. It runs the tool through Commands.ExecuteTool and asserts that MainStatusBar is hidden. Then it sets Checked to true, runs the tool again, and asserts the bar is visible. The form must be shown first, because Visible probably reads false while the parent form is hidden.